The save and track-loading code in trainPath is hard to read because of throwaway variable names. SaveGame keeps the world label in `ij` and the comma-joined track list in `btot`, and the track-point loop uses an extra `i1` temporary. Anyone working on save slots has to puzzle out what each of these holds. The code should say what it holds while behaving exactly as before. The save slot keys, the label text and the track sequence format must not change, so saves already on players' devices keep loading.

Today SaveGame picks a world prefix from the "level" preference into `ij`: "City World ", "Zoo World ", "Farm World " or "Paper World ". It then builds `btot` from `Menu_track_script.trackArray`. It starts with element 0 and appends ",value" for each later index below `trackIndx` whose value is not zero. Both strings go into "ss_tseq_" and "ss_txt_" keys for the slot. Elsewhere, the track points are fetched in a loop that copies `i+1` into `i1` just to build the name "TrackPoint"+i1.

None of this is wrong, only opaque. I'm renaming `ij` to `worldName` and `btot` to `trackSequence`, and inlining the temporary as "TrackPoint"+(i+1). The parentheses matter. Without them, string concatenation would bind first and produce "TrackPoint" followed by i, then "1", which would break the lookup. I'm not restructuring the if/else chain into a table or switch, because that is a behaviour-adjacent change and this pass is naming only.

The load side in Load_Game_Menu is getting the same treatment with clearer names. It splits on commas and TryParse turns blanks into 0, so the saved format has to stay byte-identical. That covers the key names, the comma separator, the skipping of zeros after index 0, and the trailing space in each world label before the "yy-MM-dd HH:mm" timestamp. A check worth pinning down: saving a slot produces the same "ss_tseq_", "ss_txt_", "ss_lvl_" and "ss_trn_" values as before for a given track array and level. The track points should also still resolve as TrackPoint1 through TrackPoint pathLength.